The test database helper can insert rows and run statements, but it cannot read rows back. The new data import tests have to check what the import wrote into the tables, so they need a simple way to query rows with parameters.

Today the helper class in BelteRel.Tests has Execute, which runs a SqlCommand with values bound as @p0, @p1 and so on, and Insert, which adds a row with a new DSN. Nothing returns rows. The Excel and XML import tests need to assert on the records, fields and activities that end up in the database. Without a reader, each test would open its own connection and reader, and the parameter-binding convention would be repeated everywhere.

I'll add a static Rows(sql, params values). It fills a DataTable through a SqlDataAdapter on ConnectionString, using the same "p" + i parameter names as Execute, and returns the DataRow array so LINQ and indexing are easy. A DataTable keeps the rows after the connection closes, so callers have nothing to dispose. This needs a System.Data using. An empty result gives an empty array, not null. Tests should check that parameters bind in order.